Form designer code across the AKUZ client sets `InputDateFormat` on `VCLibDateBox` controls with several different time-only enum names: `TimeOnly`, `InputTimeOnly`, `TimeInput`, `TimeShort`, `HoursAndMinutes`. The same spread exists for `FetchMode`. These names no longer match the control library's enumeration, so the forms need to use its consolidated values again to compile and to behave consistently.

This form has two `VCLibDateBox` controls, `BeginTimeVcLibDateBox` and `EndTimeVcLibDateBox`. Both show "HH:mm" and have their buttons hidden, so they are plainly time-entry fields. Each sets `InputDateFormat` to `InputFormat.TimeOnly`. Sibling forms give the same intent other names, so the `InputFormat` enum in PriteTra.UI was probably cut down to a small set such as `Time` and `Date`. That would leave these old member names unresolved. The fix here is to point both controls at `InputFormat.Time`. I'm not adding an alias in the library, because designer code should reference the canonical members directly, and the other forms are moving the same way.

This form doesn't touch `FetchMode`, so nothing else in it needs to change. Across the project, every time-only variant maps to `Time`. The `Short` variant maps to `Date`, and the old `FetchMode` values become `Default`. One form has "HH:mm" boxes that now get `Date`, which looks odd and deserves a second look, but it's outside this file. I should grep for any remaining old enum names in all designer files. After that, a build plus a quick manual check that these two fields still accept hour and minute input is enough to confirm it.